The ad-reward code that shows the coin reward label reads as if it were about damage. The field holding the scaled reward and the temporary formatting string both carry damage names, though they hold a money amount. Each rounding step also ends in an empty-statement `if`, which looks like a mistake and draws compiler warnings. I'd like this code to say plainly that it is formatting money, with no misleading names or dead conditionals. The shown text ("4.2K", "M", "B", "T" and the large-number form) and the coins credited must stay exactly the same.

The reward handler in AdverticeService computes the payout as AlmazAndMoney.MoneyToWagon * 600. It picks a suffix branch by magnitude, divides by 1000, 1e6, 1e9 or 1e12, formats to two decimals and parses the string back to round the value. It then writes the result with "K", "M", "B" or "T" into NagradaText. From 1e15 upward, a loop finds the power of ten that brackets the value. It keeps the top three digits by formatting with "0", scales back and shows the bare number. After all that, MoneyCount is credited with MoneyToWagon * 600d, which does not depend on the formatting.

The problem is readability, not behaviour. The scratch field is called ForBigDamage and the formatted string damageFormatted, probably because this block follows the same pattern as the upgrade buttons, where the value really is damage. Here it is a coin reward shown next to CoinIconNagrada, so the names point the reader the wrong way. Every branch also does `if (double.TryParse(...)) ;`. That empty-body statement does nothing the bare call would not do, and it looks like a misplaced semicolon that swallowed a body.

I'll rename the field to ForBigMoney and the local to moneyFormatted in all five places they appear, including the one-line loop in the largest branch. I'll replace the empty `if` with a plain call to double.TryParse, throwing away the bool just as the old code did. One option is to pull the repeated "divide, format, parse, append suffix" into a helper, since the upgrade buttons share the same shape. I'm keeping this to a rename for now. A shared formatter would touch several classes with slightly different bounds (some use `>=`, some strict `>`). Merging them quietly would change which values land in which branch, and that deserves its own change. The companion edits in BobUpgradeButton, ClickUpgradeButton and AnnaUpgradeButton are the same kind of cleanup: only the formatting locals get clearer names, and their ForBigDamage and ForBigStartDamage fields correctly stay damage-named.

On edge cases, nothing should move. When TryParse fails, the out parameter still gets set to zero as before, because the `if` never branched on the result. The branch conditions, the divisors, the "0.00" and "0" format strings and the suffixes all stay as they are. The strict comparisons in the K through T branches mean a value exactly on a boundary, such as precisely 1e6, matches no branch. I'm not changing that here; it needs a separate look across all the formatters. ForBigMoney is a class field, so I should search the project for other references to ForBigDamage on this class before renaming. Anything found, including serialized data in a scene or prefab, needs updating. It is a private non-serialized double, so that is probably nothing.

Other files only need their own local renames. No API changes, and callers of the reward handler are unaffected.

A test should pin the displayed string and the credit for a few sample MoneyToWagon values before and after. The commented case, MoneyToWagon 7 shown as "4.2K", is the obvious anchor. I'd add one value in each of the M, B and T ranges and one at or above 1e15 for the three-significant-digit path. The test should also check that MoneyCount rises by exactly MoneyToWagon * 600 in every case.